BasketTradeControl and many other files in the Jallazo.Credit module carry using directives for namespaces they never reference. That clutters the headers, causes IDE warnings, and ties the files to assemblies they don't need. Trim the unused imports across the module without changing behaviour.

The BasketTradeControl file imports several namespaces that its code apparently never uses: DevExpress.XtraPrinting, Jallazo.BizAdapter.CreditTradeModel, Jallazo.Common.Util, the DisplayFormate alias for CoreUtility.DataFormat, DevExpress.XtraEditors.DXErrorProvider, DevExpress.Utils.MVVM and Jallazo.Framework.XLogger. The sibling forms in the module have the same buildup. This is probably leftover from copy-pasted headers. I'm only removing directives, not touching any logic, so a mechanical cleanup across the module's files is the right scope, rather than a large rewrite.

The risky cases are an alias like DisplayFormate and namespaces that only supply extension methods or types used in designer partials. If anything still referenced them, the build would fail or a different overload could get picked. So I'll check that the alias name no longer appears anywhere in the partial class. The real test is that the project compiles cleanly with no new warnings and that the controls still load in the designer.